Controller haptics ignore the requested strength when the controller-actions component is present: every pulse through it fires at full force, even though the SteamVR pulse just before it scales correctly. Tooltip handling also breaks when a controller has no UI controller assigned. Both should behave gracefully and consistently.

In the haptic coroutine, the code scales the SteamVR pulse with Mathf.Lerp between 0 and MAX_VIBRATION_STR by `strength`, cast to ushort. It then forwards to `controllerActions.TriggerHapticPulse` with the raw MAX_VIBRATION_STR, so a light pulse becomes a maximum one on that path. I'll pass the same lerped, cast value instead of adding a separate scaling helper. That keeps both outputs identical and avoids duplicating the clamping semantics. Lerp clamps t, so out-of-range strengths still land within the range.

The tooltip method reads fields like `menuTooltip` off `uiController` in its switch. A controller without a UI controller probably hits a null reference there. I'll return early when `uiController` is missing, before the switch, since there's nothing to show. A test should pin down that a half-strength pulse sends a proportionally reduced value to controllerActions, and that toggling a tooltip with no uiController does nothing and raises no error.